The sections page builds three horizontal product lists through one shared helper, and every call has to pass the binding path for the items as a string. Two of the three lists (discount and all products) bind to "Products"; only the top-sales list binds to "TopSales". Repeating the same literal at most call sites is noise and makes it easy to mistype the path. I'd like the helper to cover the common case by itself, with the one list that differs stating its own source. What each list shows on screen must stay exactly the same.

Right now `CreateProductList` takes a `DataTemplate` and an `itemsPath` string. It builds a `CollectionView` with a horizontal `GridItemsLayout` of `Span = 2`, sets the template, and binds `ItemsView.ItemsSourceProperty` to `new Binding(itemsPath)`. The discount and all-products lists both pass "Products"; the top-sales list passes "TopSales". The parameter exists to serve one caller, so I plan to drop it and have the helper always bind to "Products".

For the top-sales list I'll call `SetBinding(ItemsView.ItemsSourceProperty, new Binding("TopSales"))` right after the helper returns. Setting a binding on a property that already has one replaces the earlier binding, so the "Products" binding from the helper never takes effect there. That keeps the special case visible at the one place that needs it. I considered giving the parameter a default value of "Products" instead. That would leave a string path on the helper's signature that nothing but top sales uses, and it hides the override in an argument rather than in an explicit binding. I want the helper to describe the standard product list, with the exception spelled out separately.

I need to check that nothing else calls `CreateProductList` with two arguments, since the old signature goes away. The discount list is still wrapped in a `RefreshView`, and each section's `IsVisible` binding stays as it is. A test should build the view against a context that has distinct `Products` and `TopSales` collections. It should assert that `DiscountListView` and `AllProductListView` show `Products` and `TopSaleListView` shows `TopSales`. That catches the case where the override ends up in the wrong order or is dropped.